The warrior logic class does not build. It reads and writes a long list of private state (waypoints, timers, attack state, poison, position history and so on) that the class never declares. Its fixed-point comparisons also collide with the arithmetic helpers of the same name and signature on the numeric type, so equality, inequality, at-most and at-least checks cannot be told apart from multiply, divide, add and subtract. I want the class to compile and behave as its comments describe, with comparisons that read clearly at every call site, here and in the other battle files.

Right now the class refers to bqp through bst throughout its constructor, movement, attack, poison and update code, but none of them is declared, so nothing compiles. Separately, the code uses XP.C, XP.D, XP.E and XP.F in two roles. XP.C(bru, WarriorModel.N) is a product and XP.D(WarriorModel.M, WarriorModel.N) is a ratio, while XP.C(sqrDistance, ...) sits inside an if and must be a bool. XP.E adds in XP.E(total, damage) and compares in the loop over untilStep and remaining. XP.F subtracts in XP.F(brw, ApplyPoisonDamageDelay) and tests at-least a few lines earlier. Two static methods with the same parameter types cannot differ only by return type, so these calls cannot all resolve.

The fix for the comparisons is to give them their own names: IsEqual, IsNotEqual, IsLessOrEqual and IsGreaterOrEqual on XP. I keep the arithmetic names as they are, because they are used far more often, in nested expressions such as the heading calculation in TurnTowards, and renaming those would touch much more code. I could have used operator overloads instead, but named methods match the existing call style and keep each conversion a one-token swap with the same argument order. XP.G and XP.H are already used only as comparisons, so I leave them alone. I have to read each site's context to choose the right name: an XP.C that feeds an if or a || is equality, an XP.D in a boolean position is inequality, and so on. The ternary in the attack setup and the negated check in czq need the same care.

For the fields, I declare each one with the type its uses and the public properties require: LD for bqp and bqq, Queue<LD> for bqu and bqv, W for bqw, OM for the timers such as bre and bsp, AQ for brz, bsj and bsk, V for bsc and bss, BC for bsd, EWarriorState for bsg, Color for bsr, and so on. Where a field is only assigned from a property, such as brz from WarriorModel.L, I probably need to check that property's declared type before fixing the field's type.

Behaviour should not change, only which method each call binds to. A few spots still deserve a look. The health-floor comment in the other file says "at or below", but the code tests exact equality, and I keep that as it is. The waypoint checks compare individual components against the home building's coordinates with exact fixed-point equality, which only works because the waypoint was set from those same values.

The same split has to happen everywhere else these comparisons appear. Other files use XP.E for spell reach tests, XP.C for building health floors, XP.E and XP.F for volume clamping, and XP.D for inequality in the tutorial code, so they get the same renaming. Those files also have their own adjustments to position and zero-vector accessors, and the more distant files still need a search.

Tests should pin down each comparison at its boundary: IsLessOrEqual and IsGreaterOrEqual true on equal values, IsEqual and IsNotEqual exact. A warrior whose health drops exactly to the floor should count as dead where IsLessOrEqual is used. The update loop should run a step when untilStep equals the remaining time. Poison should tick when the accumulated delay exactly reaches ApplyPoisonDamageDelay. Arithmetic results at the untouched sites should stay identical.